GetDoubleArrayList does not accept values written with a decimal comma, which every other CSV reader in the parsing utilities accepts. A list written by GetCSV under a comma-decimal culture, such as French, fails to read back or reads wrong. Lists should round-trip in any culture, the same way single arrays and points already do.

Today GetDoubleArrayList splits the CSV and parses each chunk of arraySize values with double.Parse under the invariant culture, with no conversion first. Its own doc comment says this reader, unlike the others, leaves commas alone. So a value like "1,5" that GetCSV writes under a comma-decimal culture either throws or is read as a different number, since invariant parsing treats the comma as a group separator. The other readers turn ',' into '.' and then parse invariantly. I'll do the same here and not switch to the current culture, because the invariant approach is what makes output from any culture read back.

Nothing about the chunking changes. The count still has to be a multiple of arraySize, or the last chunk reads past the end. I'll update the doc comment to say commas become points. The test should set a comma-decimal culture, write a list with GetCSV, read it back with GetDoubleArrayList, and check the values come back unchanged, alongside the existing round-trip checks for arrays and points.